The catch-games test suite covers several mini-games, but the honey-harvesting game has no tests. So nothing confirms that a level can be won, that bee stings cost stars, or that enough stings end the level in failure. I want scene-level tests that build a minimal honey scene, play it automatically, and check the result. A clean run should win with three stars and show at least one bee that has actually flown. One sting should still win, but with fewer stars. Five stings should fail the level. This guards the game's win, star and fail logic against regressions.

The test class CatchGamesTests already has a pattern: build a scene from named children, start a level with StartLevel, drive it with frames and taps, then check the outcome with AssertResult and the cross or menu helpers. GameHarvestHoney has no such coverage. I need a scene builder and an autoplayer, then a few facts and theories on top of them.

The scene needs what the game looks up by name. That is a MOUNTAIN with a HONEY group and a BEES group, a fixed PERS, the PROGRESS and PROGRESS-FAIL bars, and three buttons: up, down and take. I give it three cells 200 apart, each with eight pieces, and a bee parked at x -600 at each cell's height. The game's animation clips are fields, so I fill them through StartLevel's configure callback with short named AnimationClips. Their lengths mean the sting and harvest timing really elapses and is not skipped.

The autoplayer is the hard part. I read mountain scrolling from its world y. The current cell is the rounded value of -y/200, since scrolling moves the mountain so PERS faces a cell. While the mountain has an iTween on it I do nothing, because a tap in mid-scroll could be ignored or put the state out of step. A bee still at its parked x, below -599, counts as idle. Any other bee is flying. It is dangerous if its world y is within 150 of PERS, which sits at zero. If there is danger I move off its level: down while cell is under 2, up at the top. If the facing cell still has pieces, I harvest. Otherwise, only when no bee is flying, I scroll toward the highest cell that still has honey. That keeps me from walking into a bee. The loop stops on MENU-WIN or MENU-FAIL, with a Time.time cap of 100 so a broken game cannot hang the run.

To test stings, the player needs a way to take hits on purpose. The stings parameter makes it stand still until PROGRESS-FAIL has counted that many. I compute the count as 5 minus fails.GetCount(), so I am assuming the fail bar starts at five and counts down. That should be confirmed against ProgressBar. After that it plays normally. With zero it plays from the start.

For the tests, a clean play should give three stars and MENU-WIN. It should also show that some bee got an ObjectJump2D, which proves bees really flew and the dodging was exercised, not skipped. As a theory, one sting gives two stars and still wins. Five stings give zero stars and MENU-FAIL. The doc comment notes that the fifth sting fails only once the sting clip has played, which is why its length matters.

Edge cases: a bee could launch while a scroll is under way. Skipping decisions during the tween and re-checking danger every frame deals with that. A cell's childCount dropping to zero marks it empty, so I assume harvested pieces are destroyed or reparented, which probably needs a check. No production code changes, only this test file.